Adding an ingredient to a compound drug that already has saved ingredients does not work. A fresh compound takes picked ingredients and saves them. But when the saved compound is reopened and another ingredient is picked and added on the Compound tab, the new row does not join the loaded ones. Reopened compounds should take further ingredients and save all of them.

SearchDrugCompDetailCost loads a compound's saved ingredients for the Compound tab. It returns SNo from row_number, DrugID, Pack, Qty, UnitCost and SubTotal with their database types. Those are numbers, not text. The Compound tab probably builds its own table for newly added rows with every column as text, and merges an added row into what is bound to the grid. Once the grid holds a table loaded by this query, the column types don't match, so the added row probably can't merge. That would explain why only reopened compounds break.

I'll cast each non-text column to varchar in the query itself. That way the loaded table has the same column types as the tab's own layout. Converting column types in the form after loading would also work, but it would spread the fix to every caller, and the query is the one place that decides the shape. Active is already text from its case expression. DIN, DrugName, DrugDosageForm, DrugStrength and Base stay as they are, so they need no cast. I should check that the saving path parses Qty, UnitCost and SubTotal back out of text rather than reading them as numbers.

A test should save two picked ingredients, reopen the compound, add a third and expect three rows in dgvCompound. After saving again and reopening, all three should load.